The chart layout tests find where text is drawn by scanning the rendered bitmap for pixels of one exact colour. When the machine renders fonts with antialiasing, glyph pixels blend into nearby shades, so the text box comes out empty or too small and the tests fail or become flaky. These tests should locate text reliably however fonts are rendered.

Today the helper `Caixa(Bitmap, Color)` walks every pixel and keeps the bounding box of those whose ARGB equals the given colour exactly. That works for solid fills such as the Khaki title band or the LightCyan grid. It does not work for text: the title test sets `ForeColor = Color.DarkRed` and looks for DarkRed pixels, and the axis test does the same with four distinct label colours. With antialiased or ClearType rendering, few or no glyph pixels carry the exact colour, so the box can be empty or shrunken. Hunting for "near" colours would need a tolerance and would still depend on the renderer. A more robust approach is to render the chart twice, once with the text colour set to black and once to red, and take the box of every pixel that differs. Only pixels touched by that text change, whatever the blending.

I'll pull the scan loop into a private `Caixa` overload that takes a predicate. The colour version calls it, and a new `Texto(ChartControl, Action<Color>)` supplies the colour through a setter lambda. The title and axis tests then switch to `Texto`. They no longer need their fixed text colours, and their containment and ordering assertions stay as they are. One thing to watch: each `Texto` call leaves its text red, so the rendering differs between calls. That's harmless here because each comparison only looks at its own pair of images.